The message-type and platform enums have awkward names. Several message types carry their numeric code in the name, and the Windows platform member is spelled "Window". These names are being replaced with a consistent scheme across the solution, and the device-lock page still uses the old ones. That page needs to move to the new names without changing behaviour. After the device is activated it should still send the activation message and then the device-start message. It should still pick the desktop or mobile loading control, and still send the device-apply request.

Today `DeviceLockViewModel` handles a result with `IsActive > 0` in a fixed order. It sends `MessageType.ApplyLicenseRequest_4`, posts the success toast, then sends a `DeviceStartRequest` with the device id and local IP under `DeviceStart_0x9`. When it applies for the device, it starts the ten-second button loading: `ApplyDeviceRequest` on `OsPlatform.Window` or `Linux`, `ApplyDeviceRequest2` on `Android` or `IOS`, and nothing on other platforms. It then sends a `DeviceApplyRequest` under `ApplyDeviceRequest_8`. Once the shared enums are renamed, every one of these references except `Linux` and `Android` stops compiling. The licence-info page is also starting to send the same licence message, so both pages should use one name for it.

I am doing a straight rename at each use site. I am not adding obsolete aliases to the enums. Aliases would leave two names for the same wire value, and the old numeric-suffixed names would keep spreading. The control flow stays exactly as it is: the same order of sends, the same two platform branches, and no loading control on other platforms. The request objects stay untouched.

The real risk is on the wire. The renamed members probably need to keep the underlying values the server expects. I need to check that in the enum definitions rather than assume it. The rest of the solution also needs a search for remaining uses of the old names, including XAML or switch statements that compare platforms. A test should pin two things. First, each of the three sends produces the same numeric message type as before. Second, Windows and Linux map to the first loading control, and Android and iOS map to the second.